The jobs code that loads Db and Common settings no longer builds against the current business layer: the database-state call, its state names and the settings categories it uses have all been renamed. It should compile again and load those settings once the database is initialized.

Right now the settings setup builds a fresh `_state`. It calls `ClientBusinessProcess.Server.GetDatabaseState` with a `ref` argument and compares the result to `DatabaseState.Configured`. When that holds, it initializes `DbSettings` from `MetaCategory.Db` and `CommonSettings` from `MetaCategory.System`. The business layer now passes `error` as an `out` argument to `GetDatabaseState`. Elsewhere it also uses `DbSettings`, `JobSettings` and friends as categories and `InitButNoImport`/`Ready` as states, so these old names are probably just stale. I'll use `out`, read from `DbSettings` and `CommonSettings`, and gate on `DatabaseState.InitButNoImport`.

I chose that threshold because the state check sets `InitButNoImport` as soon as the `DbSettings_LogAllSql` attribute exists. That is the point where Db settings are actually present, so it probably matches what `Configured` meant. The comment above the check still says "Configured" and needs a look. A test should pin down two cases. With the state at `ActivatedButNotInit`, no settings load and `missingFields` is returned. At `InitButNoImport` or higher, both settings load from the new categories.